The level tests only scratch the surface of a run. Beyond checking the score, they never confirm that the distance label appears on screen, that coins spin, that a beamed coin rises into the saucer before it is counted, or that the Rampage and Multiply powerups behave as players expect. The first-run test only checks that the tutorial starts, not that its lessons play, that a failed lesson repeats, and that it ends and is remembered. Nothing tests people escaping into shelters. Each of these behaviours needs a test so that regressions in what players see are caught.

Today the level test class starts a run, flies the intro and checks a few numbers. The coin test takes a coin from the pickup pool with the unfiltered `Pooled<T>`, drops it on the beam target, waits three seconds and checks the coin and score counters. The first-run test waits four seconds and only asserts that `groundState` is `TUTORIAL`. These tests would pass even if coins never spun, beamed objects jumped straight into the counters, powerups did nothing visible, the tutorial stalled after its first lesson, or people never reached a shelter. I want each of those behaviours pinned down through the game's own paths wherever I can.

Several of the new checks need a particular prefab from a pool: a Rampage or Multiply powerup, an obstacle with `damage > 1`, or a pickup carrying `AIPeople`. The unfiltered helper can't choose. I'll add an overload that takes a `Predicate<T>`, walks `m.objects` for the first matching prefab, takes its `recycler.nextFree` and activates it. That keeps the level tests in the same style as now. The world tests use a spawn helper that calls `OnSpawn` on a tile, but here I only need an active object placed by hand, so the simpler route is enough. If nothing matches, it should throw with the type name rather than fail later on a null.

For coins, I can't assume a spinning coin is on screen at a fixed moment. I'll poll in quarter-second steps, up to 40 times, for an active `CoinPickup` with an animation list whose viewport x lies between 0.1 and 0.9. I'll record its rotation and compare it after 0.2 s. In the same window, the beamed coin should be parented under "CollectedObjectParent" and sit above the beam target. That proves it spirals up rather than being counted instantly. The distance label is a single extra `Shows(g, "250m")` in the run test.

The powerup test drags the beam up first so that ordinary pickups don't muddy the score. It then activates Rampage through `ufoController.activatePowerup`. After half a second it expects the timer panel to read "rampage" and "5", the corner material to be `rampageColor`, and the beam capsule radius to be above 1. A damaging obstacle placed in the beam must raise the score by at least `damage * 100` and leave three health bars. Four seconds later the powerup is `NONE`, the radius is back to exactly 1 and the corners are black. Multiply is checked by its localised `POWERUP_DOUBLE` name, `multiplyColor`, and a floating "+" label worth twice the person's `scoreValue` times `multiplyValue`. That label can take a while to appear, so I poll up to 25 times at 0.2 s.

The tutorial test polls in half-second steps, up to 200 times. It waits until the live tiles include a tile named "LessonObstacles2", which is the repeat after the obstacles lesson fails with the beam in the middle. At that point coins must have been counted and the state must still be `TUTORIAL`. After dragging the beam clear, it waits for `NORMAL` and expects the "Tutorial" pref to be 1.

The shelter test needs the host's environment tile to contain a shelter with a trigger that draws people (`AITarget`) and a "SafeZone" door with `SafeZoneCollector`. I'll build that into the environment prefab. A person dropped on the door should, within 0.1 s, be inactive or more than 2 units away, and `peopleCollected_game` must not change.